In PlayMarkingTargetDialogue, the local variable holding the random clip index is named shouldPlayEnemyAlertedDialogue. That name reads like a boolean about enemy alerts and misleads anyone reading the code. The variable should be renamed so it clearly says it indexes into MarkingTargets. Behaviour must not change.

PlayMarkingTargetDialogue picks a random index with Random.Range over MarkingTargets.Length. It checks that PlayerAudioSource is set and that the clip at that index is non-null, then plays it with PlayOneShot. The local is called shouldPlayEnemyAlertedDialogue, which suggests a yes/no decision about a different dialogue. It is really an integer index into MarkingTargets. The name was probably carried over from similar code. I'll rename it to MarkingTargetIndex so it names what it holds. That capitalisation follows the PascalCase the class already uses for MarkingTargets and PlayerAudioSource.

This is a local rename only. The random range, the null checks and the PlayOneShot call stay exactly as they are, so nothing outside the method has to change. The empty-array case is unaffected: indexing MarkingTargets when Length is 0 would still fail as it does now, and fixing that is out of scope here. No new test is needed beyond confirming the method still plays a clip from MarkingTargets.